The note control lives inside the Backup Console's own controls namespace, so other parts of the product cannot reuse it. It should be available from the shared controls library, and the console dialogs, wizard pages and options screens should all use that one shared control.

Today this dialog's designer code declares and creates `noteControl` as `TorbeRo.Backup.Console.Controls.NoteControl`. The same dialog already uses `TorbeRo.Shared.Controls.BlockControl`. The note control is meant to live next to it in the shared library, so I am moving it there and pointing every designer reference at `TorbeRo.Shared.Controls.NoteControl`. I will use the fully qualified name both in the field declaration and in the `new` call inside `InitializeComponent`. That way the designer file does not depend on any using directives, and the Visual Studio designer keeps round-tripping it cleanly.

This is more than a one-file fix. Every other consumer has to switch too: the import-settings dialog, the restore wizard page, the block-level and create-plan wizard pages, the Glacier archive dialog and the options control. Any `using TorbeRo.Backup.Console.Controls` that existed only for this control should become `using TorbeRo.Shared.Controls`. The old class has to go, or anything left behind will be ambiguous or stale. I still need to check that the shared control keeps the same public properties these forms set, and that its resources (icon, text) move with it. A build plus opening each form in the designer should confirm that nothing still points at the old type.